If the media library has already finished loading before the tray's library observer starts, LibraryReady is never raised and root-folder changes are not forwarded. The observer should report a library that is already loaded as ready, the same way it does for a fresh load.

Right now Start checks whether the library's LoadingState is already at or past LoadingDone. If it is, it only calls VerifyLibraryStats. The root-folder subscription and the posted LibraryReady happen only inside OnLoadingStateChange, so they wait for a later LoadingDone event. When the load has already finished, that event may never come, and the tray never hears that the library is ready. I want the early case to go through the same path: call OnLoadingStateChange with a synthesized LoadingDone LoadingStateEventArgs rather than copying its body, so the two cases can't drift apart.

The catch is that the handler can now run twice, once synthesized and once from a real event. Each run adds OnRootFolderChanged again. So I unsubscribe before subscribing, which keeps forwarding to one call per change. LibraryReady may still post twice, which is probably harmless. The test creates the observer after the fixture has loaded the library, calls Start, and pumps the dispatcher until LibraryReady fires.